When deleting people one by one, a deletion history entry is written for every person shown in the confirmation dialog, even when the user answers No or Cancel. The history should only record people who were actually deleted, so that the audit trail stays truthful.

Right now the loop asks about each person and acts on the Yes answer. Then it calls BusinessPerson.ErstelleDatensatzHistorie with KeyEintragstyp.EintragstypLoeschung no matter what the answer was. Only after that does it check for Cancel. So No and Cancel both leave a deletion record for someone who still exists. The comment even says the Cancel check comes after the history step. The same pattern shows up in the dialogs for objects, keys, key groups and key cabinets.

I could move the history call into the Yes branch. Keeping it where it is and gating it on result being Yes is the smaller change, and it matches what I'm doing in the sibling dialogs. The FehlerMeldungLog plus break on a failed history write stays for Yes. The Cancel break still follows, now with nothing written. I'll update the comment to match. A test should pin down three cases. Yes writes exactly one entry. No writes none and continues to the next person. Cancel writes none and stops the loop.